When a CCBQYF payment, query, refund or refund-query call fails, the service builds an error reply for the till. That reply carries the exception text and the raw response. If that text contains XML markup characters, such as an HTML error page or a message with an ampersand, building the reply fails. The till then gets an unhandled exception instead of a readable error. The error reply should always be produced and should show the original message text unchanged. The other EvroLin payment adapters have the same problem and need the same outcome.

In this class every operation ends the same way on failure. A catch block, either for `System.Net.WebException` or for a general `Exception`, builds a `WU_ROOT` envelope by string concatenation. It has `TYPE` REMOTEACCESS, `CODE` 200, a Chinese `TITLE` naming the operation, and a `MESSAGE`. It passes that string to `XDocument.Parse`. The message is the exception message, plus the inner exception's message if there is one, plus `result`. The comment on the payment path explains that the raw response text goes in so the till shows what the service returned. After the catch, `responseDoc.ToString()` is loaded into an `XmlDocument`, which callers get back.

The text is spliced into the markup as it is. A remote endpoint that returns an HTML error page, or any text containing `<` or `&`, either produces markup that does not parse or silently changes the element structure. In the first case `XDocument.Parse` throws an `XmlException` from inside the catch block. The original failure is lost, the caller never gets the structured reply it expects, and the till sees a parser error instead of the real cause. The error path breaks on exactly the responses it exists to report.

I plan to wrap the whole concatenated message in `System.Security.SecurityElement.Escape` at each site. It replaces `<`, `>`, `&`, `"` and `'` with entity references, and the template strings stay as they are. The alternative would be to build the envelope with `XElement` constructors, which escape text content on their own. That would mean rewriting every template across several adapters, and it is easy to change the namespace declarations on `HEAD` or the element order by accident. A CDATA section is another option, but it breaks as soon as the text contains its own terminator. Escaping the single string keeps the change small and the same everywhere. The later `ToString()` and `LoadXml` round trip is not affected, because the parsed text comes back out escaped correctly.

A few edge cases matter. `InnerException?.Message` can be null, but string concatenation treats null as empty, so `Escape` always gets a non-null string. The text the till reads from `MESSAGE` is the original text, because the escapes are decoded when the document is parsed. Control characters that are not allowed in XML are not touched by `Escape`, so a response containing them could still break parsing. That is worth a separate look. The titles are literal constants and need no escaping.

In this file the change covers the payment catch and both catches in the query, refund and refund-query methods. The same pattern exists in the RALVAREN adapters, one using interpolated strings, and in the JXNSH adapter. Some of its catches only include `e.Message`, and those get the same treatment. The remaining adapters probably share the template and still need checking so that none is missed.

A test should force each failing path: a thrown exception, and a `WebException` where relevant. The message or `result` should contain something like an HTML fragment with `&` and `<`. The test should check that a well-formed `XmlDocument` comes back, that `CODE` is 200, and that the `TITLE` matches the operation. It should also check that the inner text of `MESSAGE` equals the unescaped concatenation exactly. A plain-text case should pin down that ordinary messages come through unchanged.